The navigation module wires its application-menu buttons to commands by repeating raw string literals in two places: once where each button's invoker is registered and once on the matching command handler. A mismatch between the two compiles cleanly but silently leaves a button doing nothing, and one name is already misspelled ("OpenExcelFiel"). Command names in this class should come from one shared, compile-checked source, so that registration and handling cannot drift apart and typos surface at build time. Visible behaviour of the menu, shortcuts and handlers must not change.

Right now the class builds its application-menu items (open project, new project, new plot, open Excel file, new worksheet, open text file, exit) and, for each one, calls WorkItem.Commands with a hard-coded string to add an "ItemClick" invoker. Further down, the methods that do the work carry [CommandHandler] attributes with the same strings typed out again: "OpenProject", "CreateNewProject", "CreateNewPlot", "OpenExcelFiel", "OpenWorksheet", "OpenTextfile", "ExitPVTsim", plus "ShowFluidExplorer", which has a handler here but no invoker in this class. The Commands collection is keyed by string, so nothing checks that an invoker name and a handler name agree.

That is the root weakness. The existing "OpenExcelFiel" only works because the same typo appears in both places. Fixing the spelling on one side, or renaming a command, would produce a dead button with no compiler warning. I want each name to exist once and be referenced by symbol in both the AddInvoker calls and the attributes.

The natural home is a constants class under Garnetra.SmartClient.Business.Navigation.Constants, referred to as CommandNames, so I import that namespace and swap every literal for its matching member. I do not introduce a private set of constants inside this class, because other parts of the application probably fire or handle some of these commands too (ShowFluidExplorer, for one, is clearly invoked from somewhere else), and a class-local set would not help them. An enum is not an option because the attribute and the Commands indexer both take strings. Since these members appear inside [CommandHandler(...)], they must be compile-time constants, so they have to be declared const string and not static readonly; otherwise the attribute will not compile.

The riskiest point is the Excel command. I reference it as CommandNames.OpenExcelFile, correctly spelled. Inside this class the invoker and the handler now share that symbol, so they stay matched whatever string it holds. But if any other code still uses the literal "OpenExcelFiel" to raise or handle the command, it breaks as soon as the constant's value is "OpenExcelFile". I still need to search the solution for both spellings and make sure every user goes through the constant. The same check applies to "ShowFluidExplorer" and "ExitPVTsim": whoever registers their invokers elsewhere must use a string equal to the constant's value, and ideally the constant itself.

I am leaving the other strings alone: the "ApplicationMenu" extension site key, the "ItemClick" event name, and the "MainRibbonControl" item key. They are a different kind of identifier, and folding them in would widen the change beyond command names. Keyboard shortcuts call methods directly (OnOpenProject, CreateNewProject), so they do not depend on command names at all and are unaffected.

For testing, the key thing to pin down is that clicking each menu item still reaches its handler. A test can build the work item, find the command under each CommandNames value, and assert it has both an invoker and a handler, or execute it and check the handler ran. A reflection test that collects every [CommandHandler] name in the module and checks each one is declared in CommandNames would guard against new literals creeping back in. I would also check specifically that the Excel command resolves under whatever value the constant ends up holding.